The kernel no longer compiles. It imports namespaces that do not exist in the project, one of which now names a class rather than a namespace. On shutdown it also calls a crash-handler state setter that nowhere provides. It should build again, and after shutdown an unhandled exception should be logged with the shut-down state instead of the running state.

setTormeraStateForCrashHandlerOnShutdown calls BelsaTra.Tormera.SetupCrashHandlerManagedWrapper.SetTormeraStateForCrashHandler. The wrapper that holds InstallCrashHandlers lives here in SyvoNix, not in BelsaTra.Tormera, and it has no state setter. The crash handler in SetupCrashHandlerForRelease logs its internal state field, so shutdown is never recorded there. Several usings also fail: SyvoNix.Loaders, SyvoNix.Service, Driver, BelsaTra.InfoCenter.Windows and BelsaTra.VirtualDevice do not resolve, and BelsaTra.Tormera.FeaturesValidator is a class, which a using directive cannot import.

I'll give the local wrapper a static SetTormeraStateForCrashHandler that writes SetupCrashHandlerForRelease.state, and point the shutdown override at it. I'll keep the setter in the wrapper because the field is internal. That only works if both sit in the same assembly, which I still need to confirm. Then I'll drop the dead usings and keep BelsaTra.Tormera, which supplies TormeraState. A test should check that after setTormeraStateForCrashHandlerOnShutdown the state reads stShutdowned, and that it stays stRunning before that call.